When connecting to an obbera 350 analyser, the protocols stored on the device are not picked up: the list comes back empty even when the device holds a measurement. Users need the stored protocols listed with their location and readable as XML so measurement data can be retrieved.

Right now the test for the obbera 350 connection checks the serial number and device name and then asserts that `analyser.Protocols.Count` is zero. That assertion only records that protocols are never listed, not that the device has none. The simulated device probably holds at least one stored measurement, so the empty list means listing and reading protocols still need to be supported for this model. The supporting code lives elsewhere: the protocol listing on connect, parsing of the location into `Location.strLocation`, and `ReadProtocol` producing an XML document. I still need to look at how other analyser models handle this and follow the same path rather than write a separate one.

The test should check more than the count. It should take the first stored protocol, check its location is "Boiler room", load the result of `ReadProtocol` into an `XmlDocument`, and check that `/MeasProtocol/ChannelInfo2/Name` is "CO" and `/MeasProtocol/M3/Ch1` is "182.6". This covers both channel metadata and a measured value. The clock check stays after these assertions.